When migrating data into PostgreSQL, a feature table whose name contains a double quote breaks the generated insert statement. The schema name is already escaped, but the table name is not. Inserts should work for any table name, matching how the schema is handled.

The insert for each feature member builds its statement with string.Format. It wraps both schema and table name in double quotes. The schema passes through QuoteIdentifier, but table.TableName goes in raw. A table name containing a double quote therefore ends the quoted identifier early and corrupts the statement. The column names in that same statement are wrapped in quotes without escaping too, but I am leaving those as they are for now. The fix is to pass the table name through QuoteIdentifier, the same helper the schema already uses. Using one helper keeps both identifiers consistent, and I avoid writing a new replace inline.

The same gap exists elsewhere. The PostgreSQL select should run the table name through EscapeIdentifier. The SQLite insert and select should double embedded quotes with Replace. A test should create a table whose name contains a double quote, insert features into it, and read them back through each of these paths.